In OData requests that follow more than one navigation segment, such as A/Nav1/Nav2, the second and later hops look up the association on the wrong entity type. They should resolve it from the entity reached by the previous segment, so that multi-level navigation works.

Inside the navigation-segment handling, the code works out targetItemName from the segment's entity type and stores it in lastNavigation. It then fetches sourceInfo with FindEntityTypeInfo(itemName, true). itemName appears to stay bound to the root entity of the path. Every hop therefore treats the root as its source. The first hop works, but the second looks for navigationName in the root's Associations. It probably finds nothing and leaves association null, or picks the wrong link.

The source of each hop should be the entity reached by the hop before it. lastNavigation already tracks this, but it is overwritten with the target before the lookup runs. So I capture its value into sourceItemName before the overwrite and use that for sourceInfo. I need to check that lastNavigation starts as the root item name before the first segment; otherwise the single-hop case breaks. Tests should cover one hop and two chained hops, confirming that the right association and fields index are used at each step.